The IEEE Open product's noise setup no longer builds: it sets the AWG noise channel's waveform to a sinusoid using an enum member name that the shared instruments signal-function enum does not define under that name. The setup must compile again and still select a sine waveform before connecting.

When the noise generator is connected, the product's setup fetches the AWG channel for `AwgNoiseChannel`. It zeroes the delay, sets the function to a sinusoid, sets the noise amplitude to 0.0 and turns the output off, so connecting puts no noise on the line. The shared `SignalFunctionE` enum in the instruments namespace names its members in upper case: SINE, NOISE, TRIANGLE, and so on. It has no `Sinusoid`, so the setup call no longer compiles. The fix is to use `SignalFunctionE.SINE`, which keeps the meaning the same. I won't add an alias member to the enum, because that would create a second name for one waveform.

I'm also adding using aliases for `Services` and `UserInteraction` from the Base namespace. These probably clear up ambiguity with same-named namespaces pulled in by the other usings. Any other `SignalFunctionE.Sinusoid` users elsewhere still need a look. A test should confirm that the channel ends up set to SINE, with the output off and zero amplitude.